The game-over screen's setup and drawing code is hard to read. Almost every expression is wrapped in casts and parentheses that add nothing: a cast of a value that already has that type, object casts on arguments that already take object, and nested int casts around the centring maths for the GUI group. The same clutter runs through the mission's inventory and interaction scripts. I want this screen's code to read like plain C#, with exactly the same behaviour: the same components fetched, the same log line, and the group centred in the same place, so later fixes here are easier to review.

Right now Start finds the main camera with GameObject.Find and casts the result to GameObject, though Find already returns one. It then pulls User, LevelInfo and State3 off the camera, each inside doubled parentheses. The debug line passes "Loaded the User " and user.Username() to InvokeBinaryOperator with explicit object casts. OnGUI coerces guiSkin to a GUISkin through extra parentheses and centres the 720 by 520 group with int casts on Screen.width, Screen.height, GROUP_WIDTH and GROUP_HEIGHT. None of this is wrong. It is just noise that hides what the code does, and a reviewer has to check each cast to see whether it matters.

I'll keep every cast that does real work and drop the rest. The GetComponent results are Components, so the casts to User, LevelInfo and State3 stay, only without the wrapping. State3 is still looked up by the string "State3", as the existing comment warns. Switching it to a type lookup would be a behaviour question, not tidying, so I leave it. The RuntimeServices.Coerce call for the skin stays too, because guiSkin is loaded as an untyped resource. The object casts on the InvokeBinaryOperator arguments can go, since those parameters take object and a string converts to object without help. The same pass goes through the inventory and interaction scripts, which are probably changing alongside this one.

The one spot that needs care is the centring arithmetic. Screen.width and Screen.height are ints, so dividing by 2 stays integer division, and an odd screen size still truncates as before. GROUP_WIDTH and GROUP_HEIGHT still need a look. If they are ints, nothing changes. If they were floats, the halves would become float division, but 720 and 520 halve exactly, so the result is the same either way. I'll keep the order: half the screen minus half the group. CalcScore and the UpdateStats handoff are not touched.

A test, or a manual check, should pin down three things. The group's top-left corner should match the old formula for both even and odd screen sizes. The log text should still read "Loaded the User " followed by the name. Start should still resolve the same User, LevelInfo and State3 components, with the score computed once as before.